In the periodic timer utility under UI.Scripts.Utils, the local names in the tick-counting pipeline are misleading. "margin" actually holds the elapsed time since start, and "dueTime" holds a cycle index, not a time. I'd like the names to say what the values are, so the timing logic is easier to read and maintain, with no change in behaviour.

The Select lambda takes DateTime.Now minus startTime. It subtracts firstDelay, divides the ticks by periodTime.Ticks, converts the result with Convert.ToInt32 and adds firstCount. That gives the index of the current period. The Where lambda compares that index with count. If they are equal it drops the value, and otherwise it stores the index in count and lets it through. The variable called margin is really the elapsed time, and dueTime is an integer cycle number. A reader could easily mistake dueTime for a TimeSpan or a scheduled moment. I'll rename them to elapsed and cycle.

This is purely a local rename inside two lambdas. The arithmetic, the equality check against count, the firstCount handling and the assignment to count stay the same. Nothing outside the lambdas refers to these names, so no other file needs to change. Any existing test of the emitted cycle sequence should pass as it is.